The entity mapping classes under Data.Mapping.iDocMaster still point at the BrateNoCommon.Entities.iDocMaster namespace. That namespace no longer matches the shared common library, which is now called DocuProCommon. The maps should bind to the DocuProCommon entity types so the data layer builds against the renamed library. Table names, columns, keys and other mapping behaviour must stay exactly as they are.

Each map, such as PasswordResetKeyEntityMap, names its entity namespace in three places. The Imports line uses it. The EntityTypeConfiguration(Of ...) base type fully qualifies it. The HasKey lambda fully qualifies it again. The [Property] lambdas use the bare type name and resolve through the Import. Once the common project's namespace is DocuProCommon, the Import and every qualified reference to BrateNoCommon must change together, or the file won't compile.

I'm keeping the fully qualified references and only swapping the prefix. I could shorten them to bare names since the Import is there, but that is a separate cleanup and would make this rename harder to review. ToTable("PasswordResetKeys"), the column names, the types and the identity settings all stay as they are. OrderEntityMap, FaqEntityMap, HistoryEntityMap, CountyEntityMap, LoginTrackingEntityMap, CountyFieldEntityMap and GISAPIRequestEntityMap get the same edit. I still need to search the rest of the solution for leftover BrateNoCommon references and check the project reference name. For testing, the solution should build. A model build should produce the same table and column mapping as before, for example by checking that no new EF migration diff appears.